When the card box is full and the player tries to start a quest, the dialog that refuses the quest should make clear what happened and what each button does. It should be titled "Card box full", say "You hold 100 of 100 cards." (the actual count and limit), and have buttons labelled "Power up", "Sell" and "Extend". "Extend" should open the purchase window titled "Extend the card box". After buying an extension, the crystal count in the menu status bar should drop by one, so the player sees the cost they paid.

The existing expansion test buys an extension from the sell screen and checks `run.user.coin + run.user.coin_free` before and after. That only proves the model was charged. It says nothing about what the player sees. I want the assertion to read the menu's own crystal label, `Menu/m_status/m_crystal_label`, and expect it to show one fewer. That way a stale status bar fails the test. Whether the label already refreshes after `CmnWindowBuy2` confirms still needs a look, and it probably needs an update call. Parsing the label with `int.Parse` assumes it shows bare digits. If the label ever uses thousands separators or a suffix, the test would need a matching parser.

The main need is the full-box refusal. I'll fill the box with 100 copies of `Master.Family(1)`, which is assumed here to be the box's limit. Then I'll drive the menu to `onClickQuest` and wait for a `CmnWindow04`. I'll pin down the title, the body and all three button labels as exact strings, read through their child paths (`titleText`, `bodyText`, `leftButton/label` and so on). This also fixes the mapping: left is power up, center is sell, right is extend. The body text should be built from the real held count and `card_max`, not a fixed sentence, so it stays right after extensions.

Tapping `OnRightButton` must lead to the same `CmnWindowBuy2` that the sell screen's expansion uses, with the title "Extend the card box". That means setting that window's title, not leaving a generic purchase caption. The dialog's wiring and strings live elsewhere and probably need changes in the quest entry check and the text tables. The left and center buttons should route to power-up and sell. Only the extend route is asserted here.